When the launcher runs on Linux under Mono, starting a downloaded game or installer fails. Release files arrive without a Unix executable bit, so the process start is refused. Files the launcher starts should run on Unix without users having to chmod them by hand.

Right now Start builds a ProcessStartInfo with UseShellExecute set to true and the working directory set to the file's folder, then hands it straight to Process.Start. On Windows that works. Under Mono on Unix, though, a file unpacked from a release archive carries no mode bits, so it can't be executed. Whatever Start launches has to become executable before the start call. I'll do that inside Start itself rather than at every caller, since each launch goes through it.

To set the bit I'll P/Invoke chmod from libc with mode 0755, which is 493 in decimal. I'll only do it when Environment.OSVersion.Platform is PlatformID.Unix, so Windows never touches libc. I'll ignore chmod's return value, because if it fails, Process.Start still reports the real error. Link gets no change, since it opens URLs and not files. The file will need a System.Runtime.InteropServices using for DllImport, which still needs a check. A test on a Unix host should start a file that has no execute bit and confirm it runs and ends up with mode 0755.